Input checks across the game code test and latch controller buttons with raw bit values such as 16, 32 and 256 written inline against JoyButton and JoyRebond. Nobody can tell at a glance which button a check means, and the same value is sometimes written as 16u and sometimes as 16. Button checks should read by button name, with behaviour left exactly as it is.

In this command window, the click test on a command row checks JoyButton against 16u and then sets 16u in JoyRebond so that the same press is not consumed again. The change-sound path and the confirm path also set 16u. Elsewhere, 16 is paired with Sound_Validation and 32 with Sound_Back, so 16 is the confirm (A) button and 32 is cancel (B). The items window also latches 256 on its apply path, probably Start. Literals like these are easy to mistype, and the mix of signed and unsigned forms only adds noise. I will give each bit a named constant on TheJoyScript, JOY_A for 16, and use it here and in every phase, window and button script that tests or latches these bits.

An enum would add casts at every bitwise site. Local constants in each class would just spread the same problem around. One shared set of uint constants keeps the expressions the same shape. Each named value has to equal the old literal exactly, or inputs will quietly go to the wrong button. A check should confirm that JOY_A is 16, JOY_B is 32 and JOY_START is 256, and that clicking a command still latches the A bit.